Some hotlink target types, namely MasterTool, IssuedDeviceLocation, OpenLedger, MasterPersonalTool and RequestDelivery, are not classified by the yes/no check over HotLinkTargetTypes in the enums code. Each of them should get a definite answer, so that hotlinks of these kinds behave the same as comparable targets.

The switch over HotLinkTargetTypes lists the cases that return true, such as ToolsTabMaintenanceSubTab, HistoryTabForensics and ToolStatesIssuedSubTabMgdOut. It then lists the cases that return false, such as EmployeeSignature, IssuedToolCustodyTransferFromEmployee and ToolQuantityUpdate. The five types above are in neither group, so they reach whatever the remaining branch does. I still need to look at that branch, because it probably throws or gives an unintended answer. I will add MasterTool and IssuedDeviceLocation to the true group, because they resemble the tab and subtab navigation targets. I will add OpenLedger, MasterPersonalTool and RequestDelivery to the false group, because they are closer to the action-style targets. I prefer listing each value explicitly over relying on the default. That way an unclassified member still stands out.

Other places are switching to renamed members such as EmployeesTab, GroupsTab, LocationsTab and DashboardTab. I should check that every case label in this switch still names an existing member and that no renamed value has been dropped. A test should run the method over every HotLinkTargetTypes value and confirm that none reaches the default. It should also pin the expected true or false result for each of these five values.